Several Reglements and Ecritures source files carry using directives for namespaces they no longer reference. The directives clutter the headers and suggest dependencies that do not exist, for example on the ReglementFournisseurs UI namespace. The wanted result is headers that list only the namespaces each file actually uses, with no change in behaviour.

This file's header imports Reglements.Services, Lanlavik.Windows.Controls.Framework and Reglements.Uis.ReglementFournisseurs. As far as I can tell, nothing in the body resolves a type through them. The same kind of leftover import shows up across the Reglements views and GenerationReglement criteria views, and in the SaisieEcritures and Ecritures module files. So I am cleaning the whole group together instead of fixing one file and leaving the rest stale. The remaining directives, such as UIRules, Preferences, Windows.Data and System.Collections.Specialized, stay in place.

The risk is that a directive looks unused but still supplies an extension method, or a type that only a partial class half or a generated file uses. That is exactly the kind of reference a quick scan misses. Pruning only what the compiler or IDE reports as unnecessary handles that risk, and I still need to confirm it for each removal. A full build is the real check: it should compile with no new errors and no behaviour change. There is no runtime logic to test beyond that.